Tab content views do not find out when their tab becomes the shown one or stops being shown. The only signal is a plain IsActive flag, which just gates sleep and resume. Content views need to react when their tab gains or loses focus, for example to start or stop work, the same way tab view models already can.

Today IsActive on PrismTabContentViewBase is an auto-property. Whoever sets it from outside flips a value that is read only when deciding whether sleep and resume reach subclasses, so a subclass has no hook on the transition itself. The new TabViewModel already reacts to its own IsActive: it calls OnTabViewActivated or OnTabViewDeactivated on change. I want the content view to offer the same hooks under the same names so the two sides read alike. Subclasses could poll the flag in OnResume instead, but that would miss tab switches while the app stays in the foreground.

I'll give IsActive a backing field and return early when the value does not change, so repeated sets with the same value don't fire twice. Only a real change calls the matching protected virtual method, and both default to doing nothing. The field starts false, so an initial set to false is silent. The first true calls OnTabViewActivated. The doc comment needs updating too. Probably whatever sets IsActive on the content view still needs a look, to be sure it runs on every tab switch. A test should set true, true, false and check one activation and one deactivation.